When a to-do item is saved in the console, the SMS reminder to the selected users does not go to their mobile phone numbers, because the lookup reads the wrong phone column on the user table. Reminders should reach each user's mobile number.

The reminder code builds a quoted, comma-separated list of usernames and closes it with a '0' sentinel. It then queries qp_crm_Username for MoveTel and calls List.InsertSmsSj with that value, the subject text and the time for each row returned. The mobile number that users keep up to date probably lives in the ShouJi column, so MoveTel is the wrong field. I'd check the table definition and the user-editing pages to confirm ShouJi holds the mobile number. If it does, the reminder goes to a number nobody maintains, or to an empty value.

The fix is to select ShouJi and read the same name from the reader, so the column in the query and the reader stay in step. I'm not changing the string-built IN clause or the message text. I also want to grep for other places that still read MoveTel for SMS. To test, create a to-do for users with a known ShouJi value and check that the inserted SMS rows carry that number. Users with an empty ShouJi will still get a row with an empty number, which is worth noting.